When a connected control panel reports firmware 4.x or 5.0x, VerificaRevisione checks the revision but never loads the matching RAM map. Later reads then use the wrong map or none at all. Panels on these newer firmware lines need their correct RAM layout loaded, just as 1.x to 3.x panels already get.

In VerificaRevisione, once the revision record, build flag and release are checked, rev_attuale is parsed as a double. It is then compared against range constants such as REV_30 and REV_309 to choose a mappaRam.InizializzaRam_x_00 call for the model. The checks stop at the 3.x range. A 4.x or 5.0x panel goes straight on to setting _ram.firmware with no RAM map initialised for its revision. The summary comment also says 1.x to 3.x, so it needs to become 5.0x.

I will follow the existing pattern: one inclusive range check per major line, each calling its own initialiser with _cliente.Modello. Two things still need a look. First, the REV_40/REV_409 and REV_50/REV_509 constants and InizializzaRam_4_00/5_00 must exist and parse with the same provider. Second, the ranges must not overlap the 3.x bounds. A test should confirm that 4.0x and 5.0x revisions each pick their own map and that 3.09 still uses the 3.00 map.